In career mode, when the Scottish cup is done and only one of Tarmac or Shale is finished, both the Tarmac and Shale buttons become clickable again. The player could replay the cup they already finished. Only the unfinished one should be available.

In EnableCups, the branch for scottishp == 1 with tarmacp + shalep == 1 switches off most cup buttons but sets both tarmacb and shaleb to interactable. The comment there says the finished cup "cannot be told apart here". That is not true. tarmacp and shalep are each read on their own, and because they sum to exactly 1, one of them is 1 and the other is 0 (assuming each is 0 or 1). So I set tarmacb.interactable to tarmacp == 0 and shaleb.interactable to shalep == 0. That opens exactly the unfinished cup. I also update the comment to match.

The career.text hint still asks the player to work out which cup is next. I leave it alone for now, though it could be made specific later. Other branches may open buttons in a similar loose way and still need a look. A test should set scottishp = 1 with tarmacp = 1, shalep = 0 and check that only shaleb is interactable. It should then check the mirror case, tarmacp = 0 and shalep = 1, where only tarmacb is interactable.